Each test class's summary comment opens with a "Jnn:" tag, for example "J28:" on ReturnedListTests. The tag means nothing to a reader of the code and only adds noise. The summaries should begin straight with the feature they describe, so the comments stay readable on their own.

ReturnedListTests carries an XML summary that opens with "J28:". The rest of the sentence already says what the class covers: the paid returns list through WareHouseAPIV1.GetReturnedList to WarehousePrintAPIBLL over sp_WarehouseReturnedList, CancelOrder by ExecuteBLL, and UpdateTransportOrderApi. The prefix adds nothing a reader can act on. Its meaning is unclear, probably some outside numbering that the code does not explain. I drop it and capitalise the first word, so the summary now opens with "Returns —".

I leave the description itself alone. The named methods and stored procedure are what make the comment useful. The same prefix appears on the other test classes, such as OutListTests, UrgeDeliveryTests, MergeCheckTests and CarrierLabelTests, so I clean them all in one pass to keep the suite consistent. I should still search the project for any leftover "J" plus digits prefix. The change touches only comments, so no tests need to change, and the suite should behave exactly as before.